Key scripts that drive the game can only tap a key or wait a number of frames. There is no way to hold a key, or a combination such as right plus jump, for a set number of frames, so walking, running jumps and long jumps cannot be scripted. The report also does not say which animation the player's body is playing. Both are needed to check player movement and facing from scripts and tests.

Right now the script runner takes each token in one of two ways. If it parses as an integer, it runs that many frames. Otherwise it is treated as a key name and pressed once. I want a third token form, "KEY:N" or "KEY1+KEY2:N". It sets every named key down, steps N frames and stops early if Application.quitRequested is set, then releases the keys and steps one more frame so the release is seen. The runner has to try this form before its int.TryParse. A token without a colon falls through unchanged, so existing scripts keep working. Each key name goes through the existing ParseKey. A malformed frame count will throw from int.Parse, which I accept for a test tool.

For the report, ReportPlayer already prints position, state, HP and equipment. I'll add a line for each child Script_SpriteStudio_PartsRoot whose name starts with "PlayerBody", giving ListInformationPlay[AnimationNo].Name. I only print it when the part is playing or AnimationNo is above 0, so an idle default doesn't add noise. I'm using a non-short-circuit | there, and both sides are cheap. The temporary DBG debug-flags hook in Report goes away at the same time. Tests should pin a held walk moving the player right along the floor, the facing suffix of the body animation after turning, and a held Z giving a higher jump than a short tap.